The installer helper's public methods carry numeric suffixes, such as CheckIsInstalled2 next to CheckIsInstalled1 and UnInstallNorton2 next to UnInstallNorton1. The suffix only marks which argument shape a variant takes: a single config path, or a folder plus file name. Callers, the command-line entry point and the tests all have to remember which number means what, and diagnostic messages repeat the odd names. I want each operation available under one plain name (CheckNortonRequirements, CheckIsInstalled, UnInstallNorton, RemoveNortonInstalledFlag), with the argument list picking the variant. Behaviour must stay exactly the same.

Today each operation comes in two flavours. The "1" methods take extra arguments: a config folder and file name, or a config folder that CheckNortonRequirements1 ignores. Each one forwards to its "2" twin, in some cases after Path.Combine builds the full config path. The command-line dispatcher and the tests call only the "2" forms. The pairs always differ in argument count, so C# overloading can carry the distinction and the numbers are unnecessary. I will rename each pair to a shared name. RemoveNortonInstalledFlag2 probably has a matching "1" form in the part of the file I have not yet reread, and that form gets the same treatment.

The one thing to check carefully is overload resolution inside the wrappers. After the rename, CheckIsInstalled(folder, name) calls CheckIsInstalled(Path.Combine(...)) with a single string. That binds to the one-argument overload, not to itself. UnInstallNorton with four arguments forwards three, so it reaches the three-string overload. The same holds for CheckNortonRequirements. No wrapper ends up recursing. I prefer overloads over deleting the wrapper variants because outside callers may still pass folder and file separately, and keeping both shapes avoids breaking them. The ShowMessage texts that embed the old names, "CheckNortonRequirements2 Exception:" and "Starting UnInstallNorton2:", should drop the suffix too so logs match the code.

Beyond the class itself, the REQUIREMENTS, ISINSTALLED, UNINSTALL and REMOVE branches in the dispatcher need updating. The test file changes the same way. Its assertions should not change, because behaviour is meant to be identical. The tests should still pin that an install sets and a remove clears the installed flag while leaving a sibling key such as Other alone. They should keep the requirements result of 103 and the "InstallStatus=-1&" report for a stub uninstall. The call UnInstallNorton("", "", "cfg") must keep resolving to the three-argument form.